The UI tests assume a channel already exists in the tree, either as the node named nodChnl1 or as the zone's first node, and they edit its receive frequency. When that channel is absent or different, the tests fail or leave altered data behind. They should not depend on it.

The warning table pairs each node name and field with a bad value and the warning expected for it, and the loop enters each bad value in turn. Every entry names a fixed page such as nodBasePara or nodNet. The nodChnl1 entry is the odd one out. Channel pages are probably user-created, so a channel named nodChnl1 may not exist, and the entry then breaks the whole loop. I could create a channel before that case, but that would need setup code inside a table that is otherwise uniform. So I drop the entry and leave channel checks to the channel tests, which can add a node themselves.

The grid test in the other file follows the same idea. It adds its own node, reads the last grid row instead of row 0, and deletes the node afterwards. That replaces the old approach of editing the first node and then restoring its original receive frequency. One gap remains: the UCChnnael_RxFreqRange warning is no longer exercised here. Whether a channel test should cover it against a freshly added node still needs a look.